The OEM_UpdateValue action names its export/import interface through a `ProjectLink` qualifier. Sibling actions and conditions each used a different prefix for what should be the same `IARR_ExportImport` interface. The workflow code is being brought onto one common namespace layout, and this class should refer to the same shared interface as everything else, without a stale prefix. This matters for two reasons. The class has to keep building as the namespaces settle. And exporting or importing a diagram must still pass the update term its context and forward the request to it, so the term's own references are carried across.

OEM_UpdateValue inherits `Action`, implements `JalneVan.Conditions.ITermContextHelpers`, and implements the export/import contract spelled `ProjectLink.IARR_ExportImport`. Its three members, `ExportRequest`, `ImportRequest` and `ImportResolveRequest`, each bind to the interface by that qualified name. Each first checks whether `m_UpdateTerm` is non-null and whether `GetType(ProjectLink.IARR_ExportImport).IsAssignableFrom(m_UpdateTerm.GetType())`. If both hold, it copies this action's `Context` onto the term, casts the term to the same qualified interface, and forwards the call. After that it handles its own field reference through `m_updateobjectName`.

The trouble is the qualifier. Across the other classes being reworked, the same interface has gone by `DiagramDesigner.Resources.IARR_ExportImport`, `ARR.IARR_ExportImport` and `ClientInterface.IARR_ExportImport`. Those are now all being written as plain `IARR_ExportImport`, alongside the move from `ARR.Action` to `JalneVan.Action`. A `ProjectLink` prefix left in this file probably no longer resolves once the layout settles. It is also a subtler risk: if it resolved to some other type than the one the terms implement, the `IsAssignableFrom` check would quietly return false. The term's references would then never be exported or remapped, with no error raised.

I'm dropping the qualifier and writing `IARR_ExportImport` unqualified in the `Implements` clause, in the three member bindings, and in every type check and cast. That matches the sibling classes; StampAction, for example, already uses the bare name inside its member bodies. I considered an `Imports` alias, or qualifying with whatever the new namespace turns out to be. An alias would be one more local spelling to keep in step, and a full qualifier ties the file to the namespace again. The unqualified name depends on project-level imports or the enclosing namespace resolving it to the single shared interface. I still need to confirm that resolution and make sure no second `IARR_ExportImport` is reachable that would make the name ambiguous. `ITermContextHelpers` keeps its `JalneVan.Conditions` qualifier and `Inherits Action` stays as is; neither is part of this change.

The behaviour must stay the same in every other respect. A null `m_UpdateTerm` still skips delegation. A term that does not implement the interface is still skipped. The context is still set before the forwarded call. The later handling of `m_updateobjectName`, including skipping remap when the name is empty and the `ARR_REQUIRED_FIELD_NOT_FOUND` resolve path, is unchanged. Other files that cast to or check this interface by one of the old qualifiers will need the same treatment, so I'll search the project for each prefixed spelling.

A test should build an OEM_UpdateValue whose update term implements the shared interface. It should then check that export, import and resolve each reach the term, with the action's context already set on it. That pins down that the type check and cast use the same interface the terms implement. A second case with a term that does not implement it should show no delegation, with the action's own field handling still running.